The organizer's window message handling uses a bare hex literal, 0x0212, for the exit-menu-loop message, with only a trailing comment to say what it means. Other code has the same habit, such as a raw E_NOTIMPL HRESULT. Those magic numbers should become named, shared Win32 constants. That makes the handlers readable and less error-prone.

In the organizer's message handler, one switch case matches 0x0212 and relies on a "// WM_EXITMENULOOP" comment to explain it. When that message arrives, it clears ContextualHelpPanel.Text so that stale menu help does not linger after the menu closes. Nothing is broken, but the literal is easy to mistype and hard to search for. The shell extension has the same problem: IsDirty returns unchecked((int)0x80004001) with an E_NOTIMPL comment.

I'd rather reference a named constant from a shared Calbelia.Win32.Constants namespace than declare a private const in each class. That way every window procedure and COM stub uses one definition. Because the switch works on an int, the case needs an (int) cast on the enum member. Behavior should stay identical: the value is still 0x0212 and the panel is still cleared. Any test should only confirm that exiting a menu loop still empties the contextual help text. The other switch cases in this handler probably still need a look for similar literals.